When listing the accounting accounts for an office's payroll items (income or deduction), only items that already have an account mapping for that office appear. Items that were never mapped for the office are missing entirely, so users cannot see or assign them from that screen. A mapped item whose extra cost centres are unset may also drop out. The listing should show every item of the requested type for the office: mapped items with their stored account and cost centre, and unmapped items marked as having no office account yet, showing the item's own default account.

Listar_CtasOficinasContables builds one query over the office (alias C), the items (alias I) and the per-office mapping table Pl_CtasOficinas (alias B). B is joined on all five office key parts plus Tipo and Ingreso against the item's Id. From B the query reaches Catalogo_Centro_Costo for the main cost centre (D) and for Centro_Costo2, Centro_Costo3 and Centro_Costo4 (G, H, J), plus one more cost-centre lookup (K), and Catalogo for the office's account (E). All of these are inner joins today. A separate join, F, reads Catalogo through the item's own CtaContable.

That is why rows vanish. An inner join to B drops any item that has no mapping row for the office, and the inner joins from B to G, H, J and K drop even a mapped row whenever one of its secondary cost centres does not resolve to a catalogue entry. An office with one configured item and several unconfigured ones therefore shows one line, or none. That makes the screen useless for the first assignment, which is exactly when it is needed.

The fix that fits the existing query is to make B a left join and turn every join that hangs off B into a left join as well: D, E, G, H, J and K. Once B can be null, any inner join keyed on B's columns would silently discard those rows again. I prefer this to a second query for the unmapped items merged in code, or to pre-creating mapping rows for every item. Each of those duplicates logic or writes data the user never asked for. The item side, including F, keeps supplying a default account string for rows that have no mapping.

Several things need checking around the joins. The WHERE clause must filter the office only through C and the item type only through I. A filter on a B column would turn the left join back into an inner one. The code that reads rows into TRegCtasOficinas then has to cope with nulls from B, D, E and the other cost-centre aliases. For an unmapped item I want CtaContable set to -1 and DebeGuardar set to -1, so the caller can tell that nothing is stored yet. CtaContableStr should fall back to the item's own account from F. I still need to look at whether the current field reads already do this or whether they would throw on a null or produce 0.

There are edge cases. The item may have no CtaContable of its own, which may hit the same null question on F. The office may have no items of the requested type, and that should still succeed with an empty list. A mapped row should keep its own account and cost centre rather than the item's.

The test should build one office, one account in Catalogo, cost centre 7, and two items of type "I" that both point at that account. It saves a mapping only for item 1, with Centro_Costo 7 and nothing in the secondary cost centres. Listing for that office must return items 1 and 2. Item 2 must come back with CtaContable -1, DebeGuardar -1 and CtaContableStr "2655-01". Item 1 must still resolve Centro_CostoStr to "CC7". That last check also confirms that blank secondary cost centres no longer remove a mapped row.